When a GPS outage spans a minute boundary, for example from 08:00:55 to 08:01:05, the flight report should state the real length of the outage, here 10 seconds. A report that gets the length wrong misleads pilots who review their logs.

The flight report is built when Button27 on TabPage4 of Form1 is clicked. For a GPS outage it writes the time span, the "* GPS-AUSFALL *" marker and a line "Kein GPS-Signal für N Sek.". For outages that start and end in the same minute, N looks right. Across a minute boundary it probably goes wrong, most likely because the duration is taken from the seconds part of the timestamps alone instead of from the full time values. I should check exactly how the start and end of the outage are held before I change the calculation. The fix is to take the difference of the complete times so that minutes, and hours too, are counted. I also want to see whether a span across midnight can occur in a log.

For the test, I need a small log whose outage runs from 08:00:55 to 08:01:05. It goes through the existing MitLog and Daten helpers, like the other tests in LitchiJobTests. It asserts that the report text contains the span line followed by "Kein GPS-Signal für 10 Sek.". That pins down both the minute rollover and the wording of the line.